When several strokes are transformed together, an unscaled, unrotated stroke forces every later stroke in the same batch to be treated as a plain move, so their scale or rotation is dropped. Also, a regenerated image shape keeps a stale file hash. Both should be fixed.

In the stroke loop, each line shape gets its rotation relative to its own BaseAngle, rounded to 5 decimals. If scale is 1 and that rotation is 0, the code overwrites the shared `index` with 5, the plain-move case. Because `index` is declared outside the loop, every later stroke in the same batch also hits case 5, even one that needs the scale-and-rotate path of case 9. The old comment even says the index stays 5 for the remaining strokes, which is exactly the bug. I'll copy `index` into a per-iteration `strokeIndex`, apply the override to that copy, and switch on it, so the outer value is never changed. I'll rewrite the comment to say the rule covers only the current stroke.

Separately, when an image shape gets a new Guid Href and a new BakFile, its old FileMd5 probably still refers to the previous file. I'll clear it to an empty string there. A test should mix an unrotated stroke with a rotated one in a single batch and check that the rotated stroke still rotates, whichever order they come in.